The battle tests only ever fight the first level with three rifles, and the alarm is already up when the battle starts. The patrol phase, the later levels' enemy kinds (sniper, grenadier, RPG soldier, VIP, tank, helicopter), boss levels, hostages, oil drums and road blocks are hardly tested. The one boss, drum and hostage case is bolted onto the first level by hand. Killing a patrol enemy also never counts toward clearing the level. The test content and tests should cover all of these through the game's own classes, so regressions in them show up.

Today `StartBattle` takes only a merc flag and always enters the first level. The boot test asserts that `RoundController.IsPatrolAlarm` is already true, so there is no patrol phase to exercise. The single test for a boss, a hostage and an oil drum loads `Levels/Level_81101` and attaches paths and a `FixedOilDrum` by hand before entering. Nothing tests the other enemy kinds, a road block, an RPG rocket, a VIP escaping, or a level that passes on `KillAllBoss`.

My plan is to put a patrol on every level's content. That exposes a real gap in `PathController`. Its own comment says nothing ever adds to the patrol Clear set. `IsEnemyClear` needs both the battle half and the patrol half, so it only works while a level has no patrol paths. Once a patrol exists, the level could never be won. `UpdateClearList` has to recognise a killed `PatrolPathEnemy` and add it to the patrol clear sets. That means `AllEnemy`, plus `EnemyBoss` when the role is a boss. It then returns before the battle-path logic, since a patrol role is born only once.

I prefer describing the content once, per level, in the host prefabs over bolting things on inside each test. Every non-uncharted level gets a patrol walking between two points. From the second level on, each level adds one more enemy, cycling through the kinds in turn, plus a hostage, a drum and a road block. A boss is added where the level's pass condition is `KillAllBoss`. Tests then just pick a level. `StartBattle(merc, level, alarm)` marks the earlier levels unlocked and passed, as a player who played them in order would, unlocks the chosen one and saves it as the default. `EnterBattle` must also get past the poster and the power-lack dialog, because a weak team is warned on harder levels. By default I raise the alarm the way the first shot does, by setting `IsPatrolAlarm`. Firing the gun in every test would only add noise. The boot test still raises it through the fire button, so that path is covered once.

Several existing tests shift. `HitAll` should iterate `GetAllAlivePath()` rather than `Prefabs.Enemies`, so the patrol and any extra kinds die too. The timer test must first kill the patrol and wait out its body, which stays in the line of fire for 2 s, before firing. The combo/bullet-time test now starts in the patrol phase. It kills four enemies, so combo kills become a range rather than an exact count, and it drags the look pad down against recoil between bursts. In the last dungeon level the boss and VIP drop diamonds as they die, so the balance has to be re-read after `HitAll` before checking the clear reward. The RPG case needs a rocket with a collider so a shot can hit it. A crouched player is out of the enemies' line of fire, so those tests stand up by clicking fire.

The tests should pin down the following. At boot the patrol is out and walking, the battle-path enemy is inactive, and one shot raises the alarm. Each of the sniper, grenadier, tank and helicopter hurts the player and can be damaged by a real raycast shot, only a tank turns its head, and killing it wins. Shooting the drum destroys it and hurts the nearby rifle. The road block loses hp. Shooting the hostage ends in Revive with `KillHostage`. An RPG rocket shows the warning and, if shot, does no damage, while the next one left alone hits. A boss level stays Normal until the boss dies. A VIP left alone reaches (-2.5, 0, 18) and fails the level with `VipGone`.

I also need `Prefabs` to expose the kinds, boss and hostage IDs, and the uncharted levels must keep only their supply boxes.